Two places in this code carry small bits of clutter. The HTTP call that reports the code-table data stores its response in a variable that is never read. The serial-data handler copies the decoded bytes into a one-time string builder before passing them to the browser script. Tidy both so the code reads plainly and compiler warnings go away, with no change in behaviour.

In the method that reports to "/touch/setMabiao2", the result of `client.GetAsync(url)` goes into `response`, and nothing reads it. The call is awaited only so that any exception lands in the surrounding catch, so I can await it without assigning the result. I leave the rest as it is: no status check, no use of the body, and the `HttpClient` is still created per call. Those are separate concerns and outside this cleanup.

In the data handler, a `StringBuilder` gets exactly one `Append` of `communicator.Com.Encoding.GetString(bytes)` and is then turned back into a string. Putting the decoded string straight into the `Regex.Replace` that strips line breaks gives the same text. `EscapeJs`, the machineid argument, and the try/catch around `ExecuteScriptAsync` stay as they are. There is one ordering detail. The decode now runs inside the try block, so a decoding exception would be caught and logged instead of escaping. I'm fine with that. A quick check should confirm that `setMabiaoText` still receives the same escaped, newline-free text for inputs that contain CR, LF and quotes.